Restoring the settings part of a backup writes every secret the file carries into the keychain, apart from the licence key and the restored accounts' secrets. A hand-written backup can therefore put in entries the app keeps for itself, such as the trial's start. A restore should only bring back the secrets a backup itself saves alongside the settings, which are the AI provider keys and the email classifier's keys. Anything else in the file should leave the keychain as it was.

Right now `Make` builds the secrets from five sources: each account's `AccountStore.SecretAccount`, every `AIProvider`'s `KeyAccount`, `EmailClassifier.CustomKeyAccount` and `Welrobex.KeyAccount`, plus `LicenseKey`. Restore works the other way round. It takes the decrypted dictionary, drops `LicenseKey` and the names of the incoming accounts' secrets, and calls `Keychain.Set` on everything left. So what gets restored is decided by whatever names the file holds, not by what `Make` ever wrote. A name like "trial-start" would be written to the keychain.

I could add more names to the exclusion list, but that never ends: every new internal keychain entry would need remembering there. An allow-list is better. I'll pull the AI and classifier names into one property, `SettingSecrets`. `Make` will concatenate it after the account secrets, and Restore will loop over that same property. Restore will only set a name when `secrets.TryGetValue` finds it. A key absent from the backup stays as it is in the keychain rather than being cleared, which matches what happens today. Because `Make` and Restore share one list, a new AI provider key gets both saved and restored without touching two places. The licence key still comes back through `restoredKey`. Account secrets are left to the account part of the restore, which probably needs a quick look to confirm it still writes them.

For the test, I'll take a real `Make` output and replace its `Secrets` with a seal over a dictionary holding only "trial-start". Then I'll restore just `RestoreParts.Settings` and assert that `Keychain.Get("trial-start")` is unchanged. Off Windows both reads are null, so the assertion still holds there.